Wrapping a freshly created managed engine object as a ComObject is done by hand in several places, and not the same way each time. Some callers check for null and some do not. I want one consistent, leak-free path, with ComObject.Create keeping its current throw-or-null behaviour.

Today ComObject.Create gets an object from MedullaEngine.ClassRegistry.Create and turns it into an IUnknown* with Native.New. If that pointer is null, it either throws Medulla.NewExceptionHR(-2147221164, ...) or returns null. Otherwise it builds a ComObject from the pointer and calls Release. The serialization methods repeat the same New/WrapComObject/Release sequence. Of those, only AutoLoadObject guards the Release against a null pointer, so every copy is a chance to get the reference count or the null case wrong.

I will route all of these through a single Module1.WrapObject that takes the managed object and returns a ComObject, or null. Create then only has to test for a null result and honour throwOnError. The helper must return null rather than fault when the engine yields nothing, which is probably what AutoLoad and ClassRegistry.Create can do. It must also drop its temporary reference so that the ComObject holds the only one. Tests should cover three things: an unregistered clsid throws with that HRESULT when throwOnError is set and returns null when it is not, AutoLoadObject on an empty result returns null, and wrapped objects end with a balanced reference count.